On the account's full transactions list, the rows show but tapping one does nothing. Tapping a transaction should open a screen with its details, such as its name, amount and category, so users can inspect a single transaction rather than only scan the list.

The routing setup registers each Shell page by name. TransactionsOverviewPage is registered through nameof, but there is no route for a per-transaction detail page, so a tap on a row has nowhere to go. I want a detail page under the Transactions pages, registered next to the overview. Its key comes from a shared constant in Jalvitor.Udb.Mobile.Core.Constants.PageNavigationKeys rather than nameof. That keeps the view model that navigates on the tap, probably living in Core, from depending on the page type. The constant and the page's string have to match exactly, or Shell navigation will fail at runtime.

Beyond the registration, I need to add the page itself, with identifiable labels for name, amount and category, the constant, and the row-tap command that passes the chosen transaction along. The device test should go from the overview to the search, then tap PAYROLL DEPOSIT. It should check that the last screen is TransactionDetailPage showing "$1,850.00" and "Income".